There is no end-to-end check that a product label layout designed and saved in the report designer actually shows up in the custom label list. A regression here would silently lose users' shelf tag layouts. Add a test confirming that saving a label layout from the designer makes it appear among the custom labels, with its name and page dimensions preserved.

The test class already drives forms through helpers like Open, Company, Call and _db.Execute, and has tests asserting rows such as LastRun. What it lacks is coverage of the round trip from CustomReportDesigner, opened with ReportTypeEnum.ProductLabel, to CustomLabelList. I'll seed a CompanyInfo row for company 384 and select it, build an XtraReport named "Shelf Tag" with PageWidth 200 and PageHeight 90, show the designer and invoke btnSave_Click by reflection, since the save button handler is probably private. The designer should close with DialogResult.OK.

Then I open CustomLabelList and read its private _reportVMs field, a list of ReportDefinitionViewModel. Filtering on Custom and using Assert.Single pins that exactly one custom label was stored, not zero and not duplicates. I check ReportName equals "Shelf Tag" and that ReportXml contains PageWidth="200", which shows the layout itself was serialized rather than just a name. Reaching into the private field is brittle, but it avoids depending on grid-control internals. Whether any built-in labels flagged Custom could also appear still needs a look.